The row classes behind two summary reports, the S02 party-fee summary ledger and the B01 fee collection and remittance report, carry generic names that break the project's convention. The other report rows are named after their report codes (SoTHS04DP, BCS03DP, BCS01DP, BCB01TCD). The lists that hold these two rows, _lstBCS02DP and lstBaocao_S02, already use the code-based name even though their element type does not. The names should follow the report codes so readers can match each class to its report. Report output and every computed total must stay exactly as they are.

There are two row types. PartyFeeSummaryReport is the S02 row. AddListBaoCao builds one per subordinate committee, AddTongHopThuNopToList fills them, and a later loop sums them into totals. PartyFeeSummaryReport2 is the B01 row. LoadDuLieu_B01 and the quarter and year branches each create one. Its formatted properties call ReportFormat.Format_Decimal on every read. Neither name says which report it serves, and the "2" suffix means nothing. The surrounding code already calls these things _BCS02DP, _lstBCS02DP and _lstBCTNB01, so the fix is to rename the classes to BCS02DP and BCTNB01. Each class should sit in a file named after it, in the same QuanLyDangPhi.BaoCaoTongHop namespace.

I could add aliases or subclasses under the new names and keep the old ones. That would leave two names for one thing and defeat the purpose. A straight rename is simpler, and it changes no behaviour because the members stay as they are. Every place that uses the types has to follow: the list fields in the report viewer, the lists and local variables in FrmReport, the foreach loops in the S02 aggregation, and the B01 construction in all three report-type branches. The RDLC files SoTongHopThuDangPhiS02.rdlc and rptBaoCaoThuNopDangPhiB01.rdlc may bind their datasets by the object type's name. I still need to check their dataset definitions, because a stale type name there could break the report at runtime even though the build passes.

The desktop tests cast s.Rows[0] to the old types, so they must cast to BCS02DP and BCTNB01 instead. Their expectations should stay the same. For S02 that means the per-row amounts 1000, 1400, 600, 400, 120, 280 and 490, and the totals 1500 for pTongCongDangPhiThuTuChiBo and 940 for pTongCongDonTrichGiuTongCong_KyBaoCao. For B01 it means TongSoDangVien of 15, the listed totals, and the pDonViNhanBaoCao text. Together these confirm that only the names changed.